The exception handlers that pull individual bytes out of the data-table values (columns 8 and 9 of the row picked in ComboBox1) name their caught exception ex1 through ex6. The numbers carry no meaning and make near-identical blocks look different, which slows review and invites copy-paste mistakes. Related forms in the same project are getting the same treatment, so this file should match. Every handler should use one plain, consistent exception name, and nothing about what the form does at runtime, including the fallback values used when a conversion fails, should change.

In this form, each byte beyond the first of the column 8 and column 9 values is taken out in its own try block. The code shifts the cell value right by 8, 16 or 24 through Operators.RightShiftObject, masks it with 255 through AndObject, and converts the result with Conversions.ToByte. Every catch calls ProjectData.SetProjectError, copies the exception into a local caughtError, sets the fallback for that byte and then calls ClearProjectError. The only thing that tells these handlers apart is the catch variable's name: ex1, ex2 and ex3 for the column 8 bytes, and ex4, ex5 and ex6 for the column 9 bytes.

Nothing depends on those numbers. Each variable is used only inside its own catch block, and each block is a separate scope, so one name such as ex works in all of them. The sequential names only make six nearly identical blocks look as if they hold different things, and they make it easy to paste a block and leave a stale reference behind. The other forms changing alongside this one are switching their handlers to ex as well, so using the same name here keeps the project consistent.

I considered going further and removing caughtError, which is assigned and never read, or folding the byte extraction into one helper. Both would be reasonable, but they change the structure rather than just the naming, and they would make this pass harder to check. I am keeping to the rename so the work can be confirmed by reading alone.

There is one compile-time risk I need to check. C# does not let a catch variable reuse the name of a local or parameter declared in an enclosing scope. If either surrounding method already declares something called ex, the rename will not build. I need to look through both methods before changing anything. Reusing caughtError in each block is already fine, because each declaration sits in its own catch scope.

While reading the column 9 handlers, I notice that the catches for inputByte3 and inputByte4 do not fall back to zero. They run the same conversion expression that just threw, so a failure there would most likely throw again from inside the catch. The matching column 8 handlers set zero instead. That behavior has nothing to do with naming, and I will raise it as its own item rather than mix a behavior change into a rename.

For verification, the key result is that the project compiles and the form behaves exactly as before. The inputByte values should come out the same for cell values that convert cleanly. The handlers that fall back to zero should still produce zero when a cell cannot be converted. A simple check is to load a data table with both valid and unconvertible entries in columns 8 and 9, select a row through ComboBox1, and compare the resulting bytes before and after the rename.